The test harness that plays a game action and then lists the remaining saves can't exercise deleting with no save name. Running "delete" without a name only prints the usage line, so there is no way to see what the plugin does when the game asks to delete a save whose name is empty. I want "delete" with no name to go through to the game's delete call with an empty name, and the saves list to be printed afterwards as it is for any other action.

Today Main calls Load, which creates SaveProtectSimplePlugin and invokes its non-public Awake. It then switches on the first argument. The "delete" case is guarded by a check that a second argument exists. Without one, control falls to the default branch, which prints the usage text and returns before the saves are listed. So the empty-name path into StatsManager.instance.SaveFileDelete is never reached, even though that is an edge case the plugin should handle. The "leave" case already reads an optional second argument and treats a missing one as an empty string.

I'll read the optional second argument once, before the switch, defaulting to an empty string. Then "delete" and "leave" both use it, and I can drop the guard on "delete". The usage text can stay as it is. A bare "delete" then calls SaveFileDelete with "" and, like the other actions, ends by printing the saves. While I'm here I'll tidy Load to take the type from the instance and build the saves list in a single expression. It still creates "saves" if it is missing, takes the directory names and sorts them. Using LINQ's Order probably needs a recent enough target framework, so I should confirm the project builds with it.

A test should run "delete" with no name and check that it prints a saves line rather than usage, and that no existing save folder disappears. "delete NAME" and "leave" with host, client or no role should print the same sorted list as before.